The file-printer UI test for template printing always prints to the default virtual printer. Because of that, it cannot tell whether the printer the user picks in the printer list is actually used, or whether jobs quietly go to the default queue. I want the template-print scenario (the .xlsx and .csv files, printed in continuous mode) to pick a printer other than the default. The test should then check that every job came out on that printer. This matters because sending a job to the wrong printer is a real user-facing failure, and today nothing would catch it.

Today ChoosePrinter sets the lstPrinters ListBox's SelectedItem to VirtualPrinter.Name, the default "PDF" queue. Every scenario prints there. The template-print scenario then checks page counts and text through printer.Printed(2), so it would still pass if the form ignored the selection and used the default printer. To show that the selection is honoured, the test has to choose a queue that is not the default and then confirm each job's queue.

I'll give ChoosePrinter an optional name parameter that defaults to VirtualPrinter.Name. Existing callers stay unchanged, and only the template-print step passes VirtualPrinter.Other ("PDF2"). That is a second cups-pdf queue that .ci/run sets up and that writes to the same output folder. Because it shares the folder, Printed(2) still finds both bills without changes. The catch is that the folder alone no longer shows which queue a job went through. So the check relies on VirtualPrinter.Queue, which looks the job up in lpstat's completed list and reads the queue name before the job number. I considered a separate output folder per queue, but that would mean changing how Printed locates files. Asking CUPS directly is simpler and tests exactly what matters.

The new assertion expects both bills, one per data file, to report VirtualPrinter.Other. Page counts of 3 and 2 and the text checks stay as they are. The scenario comment should now say that the chosen printer, not the default, is used. One edge case: Queue depends on the job number from Job(pdf) matching a line in lpstat. If the lookup fails, it returns an empty string and the assertion fails visibly rather than passing. Other scenarios keep using the default printer, so a regression that only affects non-default selection shows up only here, which is the point of the test.